When a NumBox has merged full boxes of ten into one, it stays merged even after its value is lowered below what those full boxes represent, or after the box is reset. Splitting the boxes also reports only the first box's value and drops the tens held in the merged boxes. The merge should be undone whenever it no longer fits the value, and splitting should keep the full value, so the displayed quantity is always correct.

Today SetValue picks `val` (taking the quiz value in quiz mode) and, outside quiz mode, calls ComputeLBox. It never checks whether a merge of `m_NbrFull` full tens still fits. So if the value drops below `(m_NbrFull + 1) * 10`, the merged state describes at least as many tens as the value has. Reset clears the slots with ClearBoxs, but the merge is never undone. The splitting routine ends with `SetValue(m_lBox[0].m_Value)`, which drops the `m_NbrFull * 10` held in the full boxes.

My fix: in SetValue, when `m_NbrFull > 0` and the new value is under that threshold, I call UnConcactBoxes before ComputeLBox. This check also runs in quiz mode. In Reset, I call UnConcactBoxes before ClearBoxs, because undoing the merge redraws the slots and would bring back what was just cleared. In the split, I add `m_NbrFull * 10` back into the value. I still need to check that UnConcactBoxes is harmless when nothing is merged, since Reset now always calls it, and that it resets `m_NbrFull`. Tests should cover lowering the value below the threshold, resetting while merged, and checking that splitting keeps the total.